The AMap services binding's Java-callable interfaces register their connector handlers against an assembly named "EvriRen". That is not the assembly these types actually ship in. When Java calls back into .NET, the runtime looks for the invoker in the wrong assembly and cannot find it. The listener callbacks need to resolve from the binding's own assembly, Com.Amap.Api.Services.

Each Register attribute on an interface method carries a connector string. That string names the invoker type, such as RoutePOISearch/IOnRoutePOISearchListenerInvoker, and the assembly that holds it. Today the assembly part is "EvriRen". When a Java listener callback like onRoutePoiSearched is wired up, the runtime uses that string to load the handler getter. With the wrong assembly name, the lookup probably fails at runtime for any consumer whose app is not named EvriRen. So I'm changing the assembly part to Com.Amap.Api.Services and leaving the JNI names and signatures exactly as they are.

The same stale name appears across many binding interfaces: IRoutePOISearch, the nearby upload callback, the distance, truck-route and route-plan listeners, and the cloud search listener. All of them need the same edit, and I still have to sweep the rest of the project for "EvriRen". I could drop the assembly qualifier entirely, but keeping it fully qualified is more explicit. A useful test implements IOnRoutePOISearchListener from managed code, triggers a search, and checks that OnRoutePoiSearched is actually invoked.